The test suite has grown duplicated helpers. This loader test carries its own small gettext .mo writer, even though the model tests already have a fuller one. Other test classes each repeat the same prefs-file setup and teardown, the start-the-Fair boilerplate, the tap-then-run steps and the resources-path search. Each helper should live in one place so fixtures stay consistent and a fix lands once.

Right now the loader test builds its `strings/pt.mo` with a private `Mo(original, translation)`. That helper hand-writes the magic number, the revision, the count of two, the two table offsets, a zero hash size and the hash-table offset. Then it writes a header entry and one translation pair. `ModelTests` already has `BuildMo(params string[] pairs)`, which writes a GNU gettext .mo from an arbitrary list of pairs, but it is private. I'll make that `internal` and call `ModelTests.BuildMo("", "", "Hello", "Olá")` here. Passing the empty original and empty translation as the first pair keeps the header entry the old helper always emitted, so the catalogue should read the same. It is worth checking that `BuildMo` orders and pads strings in a way the loader accepts. The `greeting` assertion on the translated "Hello" pins that down.

With `Mo` gone, `System.Linq` is no longer used in this file. I'll drop that import; `MemoryStream` and `Encoding` may still be needed elsewhere. This is part of a wider tidy-up. Play-through tests move onto a shared `Played` base for prefs, reset, `Tap`, `Shows`, `Find` and `StartFair`. The resources search moves to `Scenes.FindResources`, and the rect centre moves to `Player.Centre`. The existing assertions should keep passing unchanged.